The start and stop easing code in ObjectMove is hard to follow. The tween callback is named as if it sets a duration, but it sets Speed. The start-up ramp also labels its endpoints backwards and passes them swapped. The names should say what the code does, with no change in behaviour.

The method that starts the sweep tweens the speed from 0 up to startMovingSpeed over 0.25 seconds, as its comment says. But it gets there by storing startMovingSpeed in a variable called from and 0.0f in one called to, and then passing to before from into LeanTween.value. The result is correct, yet anyone reading it would think the ramp runs downward. The shared callback has the same problem: it is called UpdateDurationCallback, but all it does is assign the tweened value to Speed. EndWork uses the same callback and reads correctly apart from that name.

I'll rename the callback to UpdateSpeedCallback and update both LeanTween.value calls that use it. In the start method I'll make from 0.0f and to startMovingSpeed, and pass them in that order. The tween still goes from 0 to startMovingSpeed over the same 0.25 seconds, so nothing changes at runtime. A quick test should confirm that Speed starts near 0 and reaches startMovingSpeed after the ramp, and that EndWork still eases it from speed down to 0. I also need to check for any other references to the old callback name.